When the Kinoko introduction is replayed, the logger still sends step, start and finish analytics events. The replay is only known once the introduction starts. Replays should send no analytics events, so that the introduction funnel counts only real first-time plays.

Today KinokoIntroductionLogger checks `_data.IsReplay` in Awake. If it is a replay, it returns early. Otherwise it subscribes to OnStepChanged, OnIntroductionStarted and OnIntroductionFinished. The trouble is timing. Whether the introduction is a replay is probably set when it starts, which comes after this Awake. So the check reads a stale value, probably false, and a replayed introduction logs like a first play. Moving the check to Start or OnEnable would still race the starter.

Instead I'll always subscribe and filter each stream with `Where(_ => !_data.IsReplay)`, so the flag is read at the moment each event fires. I'll add a comment explaining why. A test should load the introduction normally and assert that step_0 and start are logged. It should then replay it as a scene lesson, with IsReplay true once it has started, and check that no further events come from that run.